Creating an address from an Exchange directory user does not pick up the user's details. The first name, last name, company, street, postal code and city should be read from the Exchange user and filled in, so that someone choosing a recipient from the global address list gets a usable address instead of an error or blank fields. This matters because Exchange recipients are a common source of addresses, and each one would otherwise have to be retyped by hand.

The constructor that takes an Exchange user first rejects a null argument with ArgumentNullException. It then reads six members by late binding through InvokeMember: FirstName, LastName, CompanyName, StreetAddress, PostalCode and City. Every one of these calls uses BindingFlags.InvokeMethod, so each member is asked for as if it were a method. On the Exchange user these members are properties, not methods. That makes the lookup likely to fail, either with a missing-member error or a member-not-found error from the COM layer. Because all six reads sit in the constructor, one failure aborts the whole build of the address.

The fix is to request each member with BindingFlags.GetProperty, and to keep the same late-bound reflection call with the same empty argument array. I could instead cast to a typed Outlook ExchangeUser or switch to dynamic. The code appears to avoid a compile-time reference to the Outlook types on purpose, though, so I keep its reflection style and change only the binding flag. Convert.ToString still wraps each result, so a property that returns null becomes an empty string rather than a null field. AddressCountry stays explicitly empty, because the code never reads a country from the Exchange user. Other places that read Outlook objects the same way probably deserve a check for the same mistake.

A test does not need a live Exchange connection. It can pass a plain object that exposes these six names as properties and check that each field comes back with the matching value. Under the old flags that object would fail the method lookup. A second case should give a null property and expect an empty string, and a third should pass a null user and expect ArgumentNullException.